This file still refers to the old Evolution namespace and carries a leftover import alias that no longer points anywhere useful. With the library now living under SyreTra, these stale references break or clutter the build. I want the file to compile cleanly against the SyreTra namespace with no dead imports. Behaviour must stay the same: duplicate bin location and item category names are still rejected, and a new bin link still takes its branch from its warehouse.

The bin-location link code looks up its warehouse through Evolution.Warehouse.Get to read the BranchID. That name no longer resolves now that the types sit in the SyreTra namespace, so I point it at SyreTra.Warehouse. The DbC alias to SyreTra.Constants.DBConstants appears unused here, and the constants namespace is probably going away, so I drop the alias rather than repoint it. The bin location and item category save paths call RecordBase.RejectDuplicate fully qualified. These classes probably derive from RecordBase, so the plain RejectDuplicate call resolves to the same member. That fits how the other record classes in the project are being written, while the neighbouring RecordBase.RejectEmpty calls stay as they are. I still need to confirm that nothing in the inheritance chain shadows RejectDuplicate with a different meaning.

None of this is meant to change behaviour. The duplicate check still runs before insert or update and still receives FindByName(this.Name). The branch lookup still happens only when warehouseID is not zero, and it still assumes a warehouse with that WhseLink exists, as the existing comment says. The same namespace cleanup has to go through every other file that still names Evolution or imports removed namespaces, or the project will not build. A test should check that the project compiles, that saving a second bin location or item category with an existing name still throws, and that a new bin link gets its warehouse's BranchID.